Each of our WinForms UI test classes (account, alerts, sites, launcher) carries its own copy of the "press a button, catch the modal dialog it opens, read it, close it" routine. The copies have drifted apart. They differ in how they recognise a message box, whether they handle alert windows or radio buttons, whether they return one string or a list, and whether they clean up their timer. The tests should share a single way of pressing a control and reading every dialog it opens. Then behaviour is consistent across suites, and fixes to that routine land once.

Right now each test class has a private static Press. In the account tests it returns a List<string>. It starts a 50 ms Timer whose tick looks through Application.OpenForms for a form whose type name is "MessageBoxForm", reads the private msgbox_text field by reflection, closes the form, and breaks after the first one. It clicks either a RadioButton or a Button, then disposes the timer. The alerts version returns a single string or null, runs at 100 ms, and also recognises AlertWindow, which it renders as name|message|url. The sites version treats any modal form as the dialog and joins every private string field. The launcher builds its own watcher around MessageBoxForm. These are four slightly different ideas of what a dialog is.

The root problem is duplication. Each suite solved the same modal-blocking issue on its own, so a bug or gap in one copy stays there. The account copy can't see alert windows, the alerts copy can't press radio buttons, and the sites copy would return a concatenation of unrelated private fields rather than just the message text. I want one shared static helper that the other files already call as Ui.Press(owner, button). It finds MessageBoxForm through typeof(MessageBox).GetNestedType instead of comparing a type name string. It handles both AlertWindow and message boxes, presses radio buttons or buttons, and returns a List<string> of everything shown, in order.

I choose a list, not the single-string shape that alerts and sites use, because the account tests already compare whole sequences, as in Assert.Equal(new[] { Refusal }, ...). A list also makes "no dialog" explicit as an empty collection rather than null. Callers that expected one string will need small edits. Equality checks become one-element arrays, null checks become Assert.Empty, and the sites Assert.Contains calls still work against a list of strings. The launcher can take SingleOrDefault to keep its string-returning helper. In this file the change is mechanical: drop the local Press and the System.Reflection using, and call Ui.Press everywhere.

One behaviour change needs watching. The shared tick closes every matching form it finds on each pass. The account version stopped after the first one, so a test that once saw one dialog per tick may now collect several per tick. Ordering within a tick follows Application.OpenForms. Snapshotting OpenForms with ToArray before closing also keeps the loop from tripping over a collection that changes as forms close. Another change is that any AlertWindow opened during an account-panel press would now be captured too. That seems fine, but it's probably worth a look at whether any account path raises one. The timer sits in a using block, so it stops and is disposed even if the click throws, which the account version did not guarantee.

Because MessageBoxForm is found through GetNestedType, a framework without that nested type would make the lookup return null. The helper would then fail on box.IsInstanceOfType. The account copy's name comparison would have silently found nothing instead. I prefer the loud failure, since it's a test environment concern. The msgbox_text field read is unchanged in spirit.

The existing tests are the check. The Canada radio button still switches labels and yields exactly one Refusal on save. The mismatched-password case still produces a single "twice the same" message. The missing-password and missing-friend-email validations each yield exactly one message. The invite reset clears the fields with no dialog expected.